The component releaser is hard to read in a couple of places. The performance-tracking scope in the preparation step uses a variable that looks like a discard but is called later. The deleted part-choice entry passes an unexplained literal for its type. I want these to read clearly and say what they mean. Release behaviour must not change; this is a readability cleanup only.

In `Prepare`, the result of `MonitorHelper.TrackPerformance("SCE.Preparer.Init")` goes into a `using var _`. That name reads like a discard, yet `_.Stop()` is called on it before `preparer.PrepareScript(script)`. So it is a real variable with a misleading name, and the explicit stop, which matters because it keeps script preparation out of the "Init" measurement, is easy to miss. I'll name it `initBenchmark`. The stop call stays where it is, and `using` still disposes the tracker at the end of the method. Other parts of the code are getting the same kind of treatment, with vague locals like `linkIndex`, `modelType`, `item`, `altPath` and `t` being renamed to say what they hold.

When `partChoiceGuid` is set, the code builds a `PartChoice4` with `TActionPartChoice_Delete` and passes two bare `0`s near the end. The second one is the part-choice type, and a plain `0` doesn't say it means "not set". I'll pass a named constant, `NotSetPartChoiceType`, and leave the other `0` alone. The constant must keep the value 0 so the delete entry sent to the vault is unchanged. I should check what type `PartChoice4` expects for that parameter so the constant matches it. There is nothing new to test; the existing release tests should still pass, and a quick check that a deleted part choice is still built with type 0 would confirm it.